If the last currency claim time was saved under a different device culture, loading the currency pot store throws when that date is parsed. A stored date that can't be read back should act like having no claim at all, so the pot starts full instead of loading failing.

The load routine in CurrencyPotStore reads the stored value for LAST_CURRENCY_CLAIM and passes it straight to DateTime.Parse. If nothing is stored, it falls back to "01-01-01". The stored string is probably written with the culture-dependent ToString, the same way ReviewPromptManager writes its time. So if the user changes locale, the string may not parse under the current culture, and DateTime.Parse then throws partway through Load. Switching to DateTime.TryParse and falling back to DateTime.MinValue keeps the intent of the existing comment: an early date means the pot is full. A missing value still goes through the default string, and an unreadable one now gets the same outcome.

I could write and read in the invariant culture instead. But values already saved on devices would still fail to parse, so a tolerant read is needed in any case. ReviewPromptManager's LastPromptTime has the same problem and gets the same treatment. A test should store a date formatted in a foreign culture, or plain garbage, and check that Load completes with LastCurrencyClaim equal to MinValue.